The filters pipeline wrapper can drift out of sync with the image it actually holds. If a load is cancelled while it is already running, the new image still ends up in the pipeline, but the encode source keeps pointing at the old image. The stored blur settings are never updated when a new blur is set. Rebuilding the preview pipeline also leaves the previous JPEG decoding stage undisposed. State, saved output and memory use should all match the current image and settings.

In `LoadAsync`, the cancellation token is only passed to `Task.Run`, so it can stop the work only before it starts. Once `Load` is running, it finishes and replaces the pipeline's image. Then `ThrowIfCancellationRequested` throws before `_imageData` is assigned. That leaves the pipeline showing the new image while encoding uses the previous buffer, which produces a mismatched saved file. I want to keep the throw, so the caller still learns the load was cancelled. I'll move the assignment of `_imageData` ahead of the throw, so it is set whenever `Load` actually ran. If `Task.Run` is cancelled before it starts, the await throws first, and both the pipeline and `_imageData` correctly stay on the old image. I'll update the comments to say this.

`_blurEffect` is readonly, and `SetBlurEffect` only forwards to `_impl`. So whatever reads `_blurEffect` later, probably when a pipeline is rebuilt or when encoding, sees stale or default blur settings. I'll make the field writable and store the effect before forwarding it. Where `_blurEffect` is consumed still needs a look, to confirm it is used the way I expect.

In the preview-creation path, `_jpegDecodingStage` is overwritten without being released. Every reload leaks a decoder. Calling `SafeDispose` on it first fixes this. I'm assuming `SafeDispose` tolerates null on the first call, which I should confirm. I also need to check that the old `FiltersPipeline` doesn't still use that stage after it is disposed.

Tests should cover these cases. Cancelling during a running load should throw while still encoding the new image. Cancelling before the load starts should keep the old image. After `SetBlurEffect`, the stored blur should be returned. Repeated loads should dispose the earlier decoding stage.